Path followers misbehave in two cases. A OneTime follower that runs its path in reverse snaps to the last waypoint when it finishes, when it should rest at the first one. A looping or patrolling follower whose waypoints all sit in one place never finishes its step, and the game hangs. Both need fixing in the component's update and in the follower system.

In the component's per-frame movement, the loop spends `speedInDeltaTime` segment by segment and only subtracts the length of each segment it reaches. If every waypoint coincides, each segment has length zero and nothing is spent. For Loop and Patrol, `GetNextIdx` wraps, so the loop spins forever. Separately, when OneTime runs off either end it sets the position to `wayPoints[wayPoints.Length - 1]`, which is wrong when moving in reverse. The fix there is to use `wayPoints[currentIdx]`, the point it reached last, which is the first one in reverse. I am not trying to detect an all-equal path up front. Instead I count zero-length segments in a row, reset the count on any real segment, and stop once it passes `2 * wayPoints.Length`. Two rounds covers a Patrol bounce, and a path with any length resets the counter, so normal paths are unaffected.

The system's Step has the same loop and the same end-of-path bug. It also `return`s out of Step entirely, so later followers freeze for that frame. There I assign `pos` and `break`. The tests should expect a reversed OneTime to finish at (1,1), and a one-point Loop should keep its follower in place and still complete Step within a timeout.